The PBDB taxonomy client keeps its own private copy of the routine that pulls the "records" array out of a PBDB JSON answer, identical to the one in the geology import service. Two copies can drift apart and give different answers for the same response. The taxonomy client should use the same extraction logic as the import service, so both read PBDB answers the same way.

Right now PbdbTaxonomyClient has a private static Records(JsonDocument) helper. It returns the elements of "records" when the root is an object whose "records" property is an array, and an empty sequence otherwise. FetchTaxaAsync uses it to map occurrences through OccurrenceRecord2.FromJson, and the attribution lookup against taxa/list.json uses it too. PbdbGeologyImportService has a private helper with exactly the same body, so the duplication is plain. Both classes appear to live in the same assembly. I'll make the import service's helper internal, give it a short doc comment, and have the client call CalteMex.Geology.Import.PbdbGeologyImportService.Records fully qualified. Then I delete the client's copy. The other route would be a separate shared helper class. Since the import service already holds the canonical version, exposing it internally takes less churn. The same cleanup is going on elsewhere, where DataQualityFieldCatalog is moving to a shared JsonFieldReader.

Behaviour shouldn't change. A non-object root, a missing "records" property, or a "records" value that isn't an array still gives an empty result. The client's remaining code probably doesn't depend on Enumerable anymore, but the usings still need a look. A test should feed the client JSON with records, without records, with a non-array "records" and with an array root. It should assert the record count in each case, zero for all but the first.